When reading a trial back from sensor memory, the reading loop decodes the whole transfer buffer every cycle, even when the read has not completed or has returned fewer bytes than the buffer holds. If the hub goes quiet past the read timeout, old bytes are decoded again and can show up as extra samples. Also, the last group of packets is only passed on if the processing happens to detect the trial's end, so a download that is stopped can lose its final group. Only bytes actually received should be decoded, and stopping should always deliver the held group once, marked as the trial end.

Right now the loop waits on the slot's overlapped event for up to 1000 ms and then, as long as the data endpoint has the bulk attributes HDevice opens, builds a short view of `XferBuffer[bufIdx]` sized from `_device.DataEndPoint.XferSize` and walks it in 4-byte steps looking for the start sequence and copying into the ring. Whether the wait succeeded is never checked, and the byte count is never asked for. When the read times out or comes back short, the rest of the buffer still holds whatever the previous read left there. That stale data is decoded again and pushed into the ring as if it were new packets.

The fix is to finish the transfer before decoding. I'll call `FinishDataXfer` on the slot with its command buffer, data buffer and overlapped struct, and decode only when it reports success. The byte count it returns goes into a new local, `xUses`, and that count replaces `XferSize` in four places: the short view's size, the copy into it, the loop bound and the clamp on the start-sequence copy. The code also suggests checking the return value of `WaitForSingleObject` instead. I'm not taking that route because it only tells me the event fired, not how many bytes arrived, so a short read would still be decoded at full length. I'm putting `FinishDataXfer` first in the condition so that it runs for every slot before the attribute check. A failed read then takes the same re-queue path an unread slot already takes.

There are edge cases. A zero-byte completion gives an empty view, and the loop does not run. A count that is not a multiple of 4 leaves the tail out of the loop, the same way `XferSize/4` already truncated. Near the end of the received bytes, the start-sequence copy can now take fewer than 6 bytes. That means stale words left in `_dataPacketStartSeqBuff` could probably still be compared, so that is worth a second look.

The end-of-trial group needs to change with this. `OnSensorMemoryDataAvailable` now ignores the trial-end flag from `ProcessData`. A new `OnTrialEnd` runs after `callStop()` when the reading loop exits. It asks `ProcessLastData` for the held group, sets `TrialEnd` on it, raises it, and drops `_memoryDataProcessing` so the group cannot be raised twice. The test should stream three groups, then stay quiet for longer than the read timeout, then stop. It should check that exactly three groups arrive, that their sensors alternate 0, 1, 0, that the EMG values match, and that only the last one is flagged as the end.